In TutorialManager.SetCurrentStep, the two local sentence-id variables have unclear names that don't say which one feeds the dialogue title and which feeds the description. That makes the step-to-sentence mapping easy to misread. Rename them to say what they hold, with no change in behaviour.

SetCurrentStep works out two sentence ids from curTutStep: curTutStep * 2 + 60 and curTutStep * 2 + 61. It then passes them to SentencesReader.instance.Translation, filling dialogueTitle.text and dialogueDesc.text. The locals are called thesId and theiId. Those names are unclear, and because they differ by one letter they are easy to swap. The only way to tell which goes where is to follow them down to the assignments. Since the even id goes to the title and the odd id to the description, I'll call them titleId and descId.

This is a pure rename inside one method. The arithmetic, the zero initialisation and the Translation calls all stay the same, and the comment about step 0 using 60 and 61 still holds. Nothing outside the method refers to these locals. The same kind of vague-name cleanup is being done in PlayerDataUI and PlayerSprites. A test can pin down that step 0 still shows sentences 60 and 61 in the title and description, and step 2 shows 64 and 65.